In the line item setup collection, some names say the wrong thing. The field behind DefaultAdjustmentSetup holds a setup key, but its name reads as if it held a setup. The Fill helper's first parameter is called p_Where, yet it is the operation label used in failure messages, and the SQL WHERE text is passed separately. Please make these names state what they hold, in line with the naming used elsewhere in billing. Behaviour must not change.

The collection stores the filter for its default-adjustment query in m_DefaultAdjustmentSetup, an int. The Load method binds it as @p0 against L.DEFAULTADJUSTMENTSETUPKEY and L.LINEITEMSETUPKEY, so it is plainly a key. The Fill helper takes p_Where, p_Filter and p_Args. It passes p_Where to LoadItems as the label, for example "LineItemSetupCollection.Load", and appends p_Filter, the real WHERE fragment, to LineItemSetup.m_SELECTLineItemSetup. Having a parameter named p_Where next to the actual WHERE text invites confusion.

I'll rename the field to m_DefaultAdjustmentSetupKey and the parameter to p_Operation. This matches the renames being made in the shared database helpers (Failed, Run, LoadRow, LoadFirst now take p_Operation) and in the approval-link and bill-type collections, whose LineItemSetup fields become m_LineItemSetupKey. One alternative is to rename the public property DefaultAdjustmentSetup as well. I'm not doing that: it is public and probably part of the collection's interface, so callers would break for a purely cosmetic gain. Only private names change.

Every use of the field has to move together: the getter, the setter (which still sets m_IsDefaultAdjustmentSetupSet) and the argument passed in Load. The Fill body must pass p_Operation where it passed p_Where. The SQL text, parameter order and BillingData.m_NOTSetKey stay the same. No new behaviour needs a test. Existing tests of loading by default adjustment setup should still pass, and a failing load should still report "LineItemSetupCollection.Load failed: …".